The party search result-type flags are misleadingly named. The flag called "non-system organizations" actually selects top-organization types, and other flags filter on authority and restricted status under unrelated names. Callers cannot tell what they are asking for. The flags should be renamed to say what they filter. Every existing lookup, including the party-registry lookups here, must keep returning exactly the same parties as today.

Today GetPartyFromPartyRegistry and GetSimplePartys search with Users | NonSystemOrganizations | Membership. In the query builder, NonSystemOrganizations adds "orgType.isTopOrganizationType = 1". So these lookups really return users, top organizations and memberships. Once the flags are renamed, NonSystemOrganizations will mean "orgType.isRestricted = 0", which is what the name suggests. If I leave these calls alone, they quietly widen to every unrestricted organization type. Both calls therefore have to ask for TopOrganization, which keeps the current result set. I considered leaving the old names and only adding comments. That still leaves every new caller guessing, so I prefer the rename and moving each caller to the flag that matches its present behaviour.

The rename reaches beyond this file. The access check that sets ReturnOnlySecurityGroupsUserAreMemberOff keys on this flag, and it must follow the rename, otherwise the narrowing for users without the organization privilege stops applying. The in-memory party matcher, the distribution-list lookups and the functional-role search also need updating. I should probably check whether any flag value is stored or sent to clients by name or number.

Tests should pin that both methods still return a top organization for its docId. They should also pin that a non-top, unrestricted organization is still not returned, and that GetSimplePartys still includes deactivated parties.